The delivery date on the label order screen drifts. A date chosen in the picker can be saved as a different day, and reopening or refreshing an order can shift the stored date again. That silently changes when orders are delivered. The chosen date should be kept as the user's local date, and showing the order should not alter its stored date.

The order's DeliveryDate is a DateTimeOffset. RefreshUI feeds ChosenDate with DeliveryDate.DateTime, which is the clock time in whatever offset was stored, with an unspecified Kind. The picker also hands back unspecified values. The ChosenDate setter then calls value.ToLocalTime(), and .NET treats an unspecified DateTime as UTC there. So in any zone other than UTC the value is moved by the local offset, and near midnight that changes the calendar day. The equality check runs on the incoming value before the conversion, so RefreshUI's value differs from the shifted field. It is accepted, the shifted value is saved through UpdateLabelOrder, and the order can move again on each refresh.

I will build the stored value with new DateTimeOffset(value).LocalDateTime. That reads an unspecified value as local but still converts true UTC or local values correctly. Reading will use DeliveryDate.LocalDateTime, so the round trip is stable. The inventory and order view models, GetSelectedDate and the list titles use the same pattern and need the same fix. A test should pin these down. In a non-UTC zone, picking a date keeps its calendar day. Repeated RefreshUI calls leave the stored date unchanged. A date stored with a foreign offset is shown in local time.